Binary serialization through our surrogate selector fails whenever a saved object graph contains a System.Type value. The runtime in use doesn't serialize types, so any data holding a type reference can't be written or read back. Today the selector only covers the engine's value types: vectors, quaternions, colors and rects. Types should round-trip too, saved by their assembly-qualified name and restored as the same Type on load, so that data referring to types can be persisted.

The selector builder currently registers FloatsSurrogate-based surrogates for the engine's value types, such as Rect, flattening each into float components. Nothing handles System.Type, and the runtime can't serialize it, so a formatter hitting a Type field fails. Types aren't floats, so the existing FloatsSurrogate pattern doesn't fit. I need a surrogate that writes the AssemblyQualifiedName string instead.

There are two catches. First, the object being serialized is never typeof(Type) itself but a runtime subclass (RuntimeType on most runtimes), and surrogate lookup is by exact type, so I register for typeof(Type).GetType(). Second, a surrogate's SetObjectData returning a different object is awkward for a Type, since the formatter would try to construct the runtime type to populate it. So in GetObjectData I call info.SetType to redirect the stream to a private serializable TypeReference class that implements IObjectReference. Its GetRealObject calls Type.GetType on the stored name. Deserialization then never needs the surrogate. I still keep SetObjectData returning Type.GetType of the name in case it is called.

On the edge cases: Type.GetType returns null when the name no longer resolves, for example after a rename or a missing assembly, so a stale save reads back null rather than throwing. Whether callers can cope with that probably needs a look. I also extend the header comment to mention types. A test should write an object holding a Type field through a formatter using this selector and check that the same Type comes back. It should also check that several fields referencing one type still resolve correctly.